The UI tests need a way to press a button that lives on a tab page the way a user would, with its tab brought to the front first. The new acquisition tests press the file-path button this way. Without it, buttons on hidden tabs can behave differently or fail to respond, which makes the tests unreliable.

The test helpers already find controls by name through Find<T> and read private fields through Field<T>. There is nothing yet for clicking a button the way a user would. The acquisition test needs to press filePathButton, which probably sits on a tab page that is not selected. As far as I know, PerformClick on a control that is not visible or enabled does nothing, so the click would likely be lost. A user would switch to that tab before clicking.

So Press looks up the button with Find<Button>. It then walks up the parent chain, and at every TabPage it sets its TabControl parent's SelectedTab to that page, so nested tabs are also handled. After that it calls PerformClick. It has to run on the UI thread, and the test already does this by calling it inside UI.Run. The test then checks that the file size clamps to 500, which only happens if the click really runs.